When a level starts in Endless or HoneyChip mode, the game-mode intro popup shows the wrong objective. Endless writes its text into the Collect label, and HoneyChip writes into the Boss label. Players should see "Drop Bubbles into the pot" or "Hit the honeychips" on the label that belongs to their mode.

In the mode popup setup, each mode branch sets the text of a per-mode label. Two branches look copy-pasted: the Endless branch assigns "Drop Bubbles into the pot" to CollectMode_Text, and the HoneyChip branch assigns "Hit the honeychips" to BossMode_Text. The popup probably only activates the label object for the current mode, so these strings end up on hidden or wrong labels. The fix is to point each branch at its own field, EndlessMode_Text and HoneyChipMode_Text. I still need to check that both fields are declared and wired up in the inspector, otherwise I get a null reference.

A separate bug sits in GamePlay_Main. The ready-state input guard returns when the popup state is NONE. It should block only while the MODE popup is up, so the check changes to INGAME_POPUP_STATE.MODE. A test should start level 1, assert that the Popup_GameMode view shows EndlessMode_Text with "Drop Bubbles into the pot", and then check that the ready and next bubbles swap. It should also check that the back key and the options power button bring up the quit popup, and that exiting from it returns to the WorldMap scene.